The out-parameter of GetLoadedAssetBundle reports an error, but call sites name it differently and misleadingly: bundleName, subPath, variant, activeVariant. The spelling loadiedAssetBundle also appears. Readers misread what the check means. Every sprites-bundle lookup should read consistently and say plainly that it checks for an error.

In CustomerItemsRow, the character sprite loads from the "sprites" bundle through AssetBundleManager.GetLoadedAssetBundle("sprites", out bundleName). It only assigns the sprite when the bundle is non-null and that out string is empty. The name bundleName suggests a value we want, yet the code treats a non-empty value as failure, so it probably carries an error message. ChatItemsRow repeats the same check under the same name bundleName, and IllustsItemRow, IllustAlbumDetailItemRow, ProductItem and ShopItemDetail repeat it under other misleading names. Renaming the variable to error everywhere makes the condition self-explanatory. I'll also drop the throwaway sprite locals and assign the LoadAsset result directly.

I'm keeping behaviour identical: the same null and empty check, the same asset paths, and the same fallback where the image keeps its current sprite. I'm not changing the manager's signature, only the callers. The comments in IllustsItemRow and IllustAlbumDetailItemRow that mention subPath need the same wording fix, and loadiedAssetBundle becomes loadedAssetBundle. Since nothing functional moves, the compile plus a quick check that customer icons still appear covers it.